On the fader, calling FadeOut while a FadeIn is still running (or the reverse) does not take over. The two fades fight each other and the alpha stalls instead of reaching its target. A newly started fade should win, so a quick fade-in followed by a fade-out ends fully transparent.

Right now FadeIn and FadeOut on GUIFadeScript each just start their own coroutine, FadeToBlack or FadeOutIEnumerator, and never touch one already in flight. If both loops run at once, each keeps moving the CanvasGroup alpha its own way, so the value hovers. It is probably the still-running fade-in that keeps the fade-out from ever reaching zero. The simplest fix is for each method to stop whatever is running before it starts its own loop. StopAllCoroutines does that without tracking a handle, and it seems fine as long as the script runs no other coroutines, which is worth confirming. FadeOut keeps its early return for an inactive object, so nothing is stopped in that case. I'll also note in the doc comment that a new fade stops the old one.

The test should start FadeIn, advance briefly with TestGame.Run(0.1f), call FadeOut(2f), run 0.2 s, and assert that the Fader's alpha is at or below 0.